The host game's scripted actions can open the shop, load a level or create a room, but they cannot aim the camera. Scripted runs that need to see Fenrolio's face, or what is behind the player, have no way to do so. This matters for checking the NPC visually in those runs.

The host Game class runs named actions through a switch that covers shop, level, room and others. Any unknown name throws an ArgumentException. The Camera transform is reachable, but no action moves it. I want one action that points the camera at Fenrolio's head. A second, simpler action turns the player around. I find the NPC by scanning all Transforms for a root object named "Fenrolio". I check that the parent is missing, so that a child with the same name is never picked. I aim at the position plus an upward offset of 1.28 times localScale.y, so the target follows the NPC's scale. If no Fenrolio exists, the action does nothing and does not throw.

For turning around, I add 180 to the camera's yaw and set pitch and roll to zero, so that the result is a level view. It is not a flip of the full rotation. A test should check that both action names are accepted. After "look", the camera's forward vector should point at the head offset. After "turn", the yaw should differ by 180 degrees.